On Linux, reading the machine's physical (MAC) address does not return eth0's address. Modern ifconfig output and lowercase hex are not handled, so a hardware-derived identifier comes out wrong. The value returned should match eth0's actual hardware address.

Today the code starts /sbin/ifconfig directly and passes the whole pipeline as its argument string: the pipe to grep, the sed filter and the redirect into FileTemp. Without a shell, those pipe and redirect characters probably reach ifconfig as literal arguments, so the temp file likely never gets the address. Even through a shell, the filter has two more faults. Grepping for eth0 only keeps the interface header line, which holds the address in the older HWaddr layout but not in the newer layout that prints it on a separate "ether" line. The regex also accepts only uppercase hex, while newer ifconfig prints lowercase.

I'll run /bin/sh -c with the pipeline quoted. It asks ifconfig for eth0 alone, greps case-insensitively for either HWaddr or "ether ", and widens the sed character classes to both cases. That keeps the existing temp-file flow instead of reworking how the result is read back, though I still need to check how FileTemp is parsed afterwards. A path with a double quote in it would break the quoting. A test should compare GetPhysicalAddress against the address in /sys/class/net/eth0/address, parsed as hex into a UInt64. That test assumes the machine has an eth0 interface.